The Facebook sign-in sends the server the profile's last name in the first-name field and never sends a last name. Also, finishing a message pack tells no one, and the no-internet message never appears. Players' names, message handling and offline feedback should all work correctly.

When the login data is built from `_userProfile`, `data.FirstName` is assigned twice. The second assignment, which also has a stray double semicolon, writes `LastName` over the first name, so the server gets the surname as the first name and no `LastName` at all. The fix is to assign `data.LastName` instead. A test should check that the login request carries both `first_name` and `last_name` with the right values. `ShowNoInternetMessage` is empty, so I route it to `AppController.GetInstance().ShowNoInternetWindow()` so that the existing app-level window handles it. I should not build a separate dialog here.

After message consumption, `OnMessageAccepted` fires, but nothing signals that the whole pack is done. I raise `OnConsumeMessagePackFinished(success)` right after it, with a null check like the other events. It goes before the reward step, and since subscribers must follow the event's order, they get the result either way. The event declaration probably needs adding too.